The remoting proxies in Autodesk.Max.Remoting, including the area-light primitive wrappers (Rectangle, Disc, Sphere and Cylinder on the area-light proxy, plus the per-shape edge, normal, axis and radius properties), read and write the underlying Max object directly on whatever thread calls them. Max objects have to be touched on their owning thread, so using these properties from a worker or remoting thread is unsafe and can misbehave. Every property accessor on these proxies should transparently run on the owning thread when called from elsewhere. From the caller's side, the results and exceptions should stay the same.

Each proxy wraps an Impl object and carries a __Sync synchronizer, which it passes to every child proxy it creates. The property accessors ignore that context, though. The Rectangle getter reads Impl.Rectangle and wraps a non-null result in a new RAreaLight_rectangle. The setter casts the incoming value to RAreaLight_rectangle and assigns its Implementation. Both run on the caller's thread. So a remoting client or background task that calls them reaches into native Max state from the wrong thread, and that is the defect.

My fix is to guard every accessor at the top. If InvokeRequired is true, the getter calls Invoke with a Func that re-reads this.Rectangle and casts the result back to the interface type. The setter calls Invoke with an Action that re-assigns this.Rectangle = value and then returns. When the re-entrant call runs on the owning thread, InvokeRequired is presumably false, so it falls through to the existing body. That keeps the wrapping and casting logic in one place and leaves it untouched. I also considered putting an Invoke around each raw Impl access instead. Re-entering the property is simpler, and it is mechanical enough to apply the same way across many generated-looking proxy classes. I assume InvokeRequired and Invoke are available on the proxy base through the synchronizer; I should confirm that the base class exposes both before relying on it.

The same guard goes on Disc, Sphere and Cylinder in this class. It also goes on the properties of the shape classes: Axis and Radius on one, Normal and Radius on another, EdgeU and EdgeV on the rectangle. It applies to the members of unrelated proxies too, such as the tracker's Mbm, Index, CurFrame, Center and Bounds. For value types like float, int, Point and Rectangle, the getter unboxes the object that Invoke returns with a cast to the exact type. That cast has to match the property type precisely, or it throws InvalidCastException at run time.

Now the edge cases. A null getter result stays null: the lambda returns whatever the property returns, and casting null to an interface is fine. The documented setter behaviour has to survive marshalling. Passing a non-R implementation still throws InvalidCastException, and passing null still throws when Implementation is read. With Invoke, those exceptions are raised on the owning thread, so I should check how Invoke surfaces them, whether directly or wrapped. The doc comments promise specific exception types, and callers may depend on them.

Reentrancy is another concern. Invoke is presumably synchronous, because the getter uses its return value immediately. If the owning thread is itself blocked waiting on the calling thread, a marshalled call could deadlock, which is inherent to synchronous marshalling. Each marshalled read also still builds a fresh child proxy sharing __Sync, so the "new proxy per read" note in the docs stays accurate.

Tests should pin down several things. A get or set from a non-owning thread must actually execute on the owning thread. A call from the owning thread must not marshal. Values must round-trip through the marshalled path, for example setting Radius from a worker and reading it back. A null Impl child must still give a null result. The wrong-type and null setter arguments must still produce the documented exceptions. Finally, a returned child proxy must share the parent's synchronizer, so that its own accessors marshal correctly too.